The Peltador build of the Android app no longer compiles against the updated shared library. The analytics namespace it imports is gone, and the system-activity values it switches on have been renamed or dropped. The build should compile again, and the store page and app review should still open the Peltador store directly.

PeltadorSystemService imports Quaterio.Shared.Services.Analytics only so that GetStore can return Actions.Store.Peltador. Its switch handles ContactDeveloper and RateApp by calling OpenPeltadorStore without asking the user, and it has empty cases for InformSecurityThreat and LearnAboutInterestBasedAds. In the shared code, Analytics is probably now a static class rather than a namespace, since other files switch to "using static". SystemActivity now offers StorePage and StoreReviewApp, so this file fails to compile.

I could add the same static import, but I'm not sure Actions.Store still carries a Peltador entry. Returning the literal "Peltador" avoids that dependency. I still need to check that it matches whatever the old constant held, so analytics keeps reporting the same store name. I map StorePage and StoreReviewApp to OpenPeltadorStore and drop the empty cases, which is the same pattern as the Play Store service. Every other value falls to the default branch and launches nothing, with uri left null. A test should pin that both store values open the store, that any other value does nothing, and that GetStore returns "Peltador".